Asking the natural cubic spline for a single output point, over a range such as 2.5 to 3.5, does not give a usable value. Both the double and float versions should return the spline's value at the start of the range, as multi-point calls already do.

The CubicNaturSpline overloads fill the caller's output array with evenly spaced samples from the start to the end of the range. The spacing is probably computed as the range divided by one less than the output length. With a single output slot that divisor is zero, so the sample position probably turns into NaN or infinity instead of the start value. I plan to handle a one-element output as a single evaluation at the range start. I prefer that to picking the midpoint, because it keeps the first sample where it already lands for longer arrays. Both the double and float paths need the same guard. An empty output array probably deserves a look too.

The test reuses the y = x² data on nodes 0 to 4, with end slopes 0 and 8. Those are the true derivatives of x² at 0 and 4, and the existing three-point case already reproduces x² at 0.5, 1.5 and 2.5. So a single sample over 2.5 to 3.5 should equal 6.25. I check that to 12 digits for double and 5 for float.